Deleting a maintenance period from the periods grid can remove the wrong entry from the underlying list. This happens whenever the focused row's position on screen differs from its position in the list. The focused row's own entry should always be the one removed, so users do not silently lose the wrong period.

Right now the delete handler passes gridViewBakimperyotlari.FocusedRowHandle straight to peryotlar.RemoveAt. The old comment admits this only holds while sorting is disabled on the view. A row handle is a visual position, though. Once the view order differs from the list order, through sorting, grouping or filtering, the handle points at a different list item, and the wrong period gets deleted. I want to translate the handle into the data source row index with GetDataSourceRowIndex. The grid is bound to a copy of peryotlar in list order, so that index matches the list index regardless of display order. Keeping the index approach and converting it is simpler than matching the focused row's object back into the list. It is probably also more robust, since duplicate-looking entries could confuse an object lookup.

Negative handles such as the new-item row are still excluded by the check above. The empty catch stays, so any out-of-range case still fails silently. After removal, PeryotlariListele refreshes the grid as before. A test should sort the view, focus a row whose visual position differs from its list position, delete it, and assert that exactly that entry is gone from peryotlar.